Tidy the Outlook add-in by removing dead local variables that are assigned but never read: an SMTP address lookup in the account loop, an explorer counter in the ExplorerClose handler, and a redundant alias for the inline-response item. This cuts compiler warnings and wasted COM calls without changing behaviour.

In the account loop, sAccountAddress is filled from account.SmtpAddress.ToLower() inside a try/catch and then never used. That is a pointless COM property call per account, and a failure in it is swallowed anyway. In adxOutlookAppEvents1_ExplorerClose, cntrExplToSend takes oExpl.Count and nothing reads it afterwards. In the inline-response handler, oitem simply aliases itemObject. I'm deleting these rather than wiring them into logic, because nothing here suggests the values were meant to drive anything.

For the explorer handler I'm keeping the fetch of this.OutlookApp.Explorers and the ReleaseComObject in finally. Retrieving and releasing the collection may still matter to Outlook's reference counting, so that part stays as it is. The inline-response path keeps its null check and still passes the object to HandleNewItem, and per the comment HandleNewItem releases it. Behaviour should be identical. A check should confirm the build has no unused-variable warnings and that explorer close and inline responses behave as before.